When an existing authorization detail is opened for editing, the request type dropdown always shows the default or empty choice, not the request type saved on the record. The form should preselect the stored request type so users see the true value and do not overwrite it by accident.

In the block that fills the edit form from `detail`, the group dropdown is loaded with `detail.AuthorizationGroups.Id` and the manager checkbox with `detail.AuthorizedByManager`. `clsRequestType.LoadDDL(ddlRequestType, 0)`, though, is always passed 0, so the saved request type is thrown away. Saving the form unchanged then probably writes back whatever 0 maps to. I want to pass the record's value the same way the group dropdown gets its id.

`detail.RequestType` looks nullable, and the enum has a `Values.NULL` member. In either of those cases I keep passing 0 so the dropdown behaves as it does today. Otherwise I cast `detail.RequestType.Value` to int. I still need to check that `LoadDDL` treats its second argument as the selected value and that the enum's integer values match the dropdown item values. A test should open a record with a set request type and check that it is preselected. It should also cover a record with a null type and one with `Values.NULL`, both of which should still select 0.